In the league battle FSM, building the grid-attack request is duplicated. The attack states build the request for the selected grid and the player's fight partners in one place. The defend flow builds nearly the same request separately, differing only in team id and action. If the selected grid or the partner list ever changes, both places have to be kept in sync. Packet construction should live in one place so attack and defend always send consistent requests. Behaviour must stay the same.

Today FightAttackState.Attack builds a LeagueBattleSetGridAtkPacket itself. It sets teamId, the gridIndex of the selected item model, the Atk action and the model's fightPartner list, then sends it with SendPackOnece. The defend state's OnEnter repeats the same four assignments with teamId -1 and the Def action. The class also keeps a Transition named toOver only so it can read its stateId back in Response and build a fresh Transition there.

I'll pull the packet building into a static method on FightAttackState, GridAtkPacket. It takes the control, the team id and the action, and returns the packet. Attack then sends GridAtkPacket(lbc, teamId, Atk), and the defend state calls the same method with -1 and Def. I'm making it static and internal rather than a protected instance method because the defend state doesn't seem to derive from FightAttackState, so it has to be reachable without an instance. Since I'm in this class anyway, I'll store the over StateID directly instead of the placeholder Transition. That drops an object created only to carry an id, and Response already builds its own Transition with the message attached, so nothing changes there.

The packet has to come out field-for-field the same as before. That includes partnerId being filled from fightPartner at the moment of the call, not cached. Response handling, the error dialog and the transition to the over state stay as they are. A test should check that GridAtkPacket returns the selected grid index, the given team id, the integer value of the given action and the current partner list. It should also check that attack and defend still send Atk and Def respectively.